In the add-image button's OnUpdate, the local that decides whether the button is enabled is called gdalAvailable. It actually combines GDAL driver availability with image viewer initialization, so the name reads as a GDAL-only check. That invites mistakes when the logic is next edited. The name should say what the value means.

OnUpdate computes _extension.GdalDriverAvailable && _extension.ImageViewerInitialized into a local named gdalAvailable. When Enabled differs from that value, it updates Message. The message is _defaultMessage if GdalDriverAvailable is true, otherwise Resources.AddDataToolDisabledMessage. It then assigns the value to Enabled. The comment above correctly says both conditions matter, but the name only mentions GDAL. Meanwhile the message branch reads GdalDriverAvailable on its own. With the current name, a reader could easily think the two checks are the same condition, when they deliberately differ.

I'm renaming the local to canAddImage, which describes what the button gates. I'm not splitting the conditions or changing the message logic. Behaviour stays identical, including the case where GDAL is available but the viewer isn't initialized: the button is disabled and still shows the default message. This is a pure rename, so there is no new behaviour to test. Existing tests of enable/disable states should pass unchanged.